The "other expenses" test only types a date whose day and month are equal ("02/02"), so a day/month swap can never show up. It should type a date the way an Italian user writes it, such as 10 February, and confirm that the same date reads back on reopening.

Today the test fills txtData with "02/02/" plus Anno. The comment on it says this is on purpose: it reads the same in any culture. That choice hides exactly the bug the test should catch. If the form or the save path parses with the wrong culture, 02/02 survives untouched. The edit form formats datarif with "dd/MM/yyyy" when it loads, so an Italian reading is expected. A date like 10/02 makes a swap visible, because it would come back as 02/10. The test in FatturaTest moves to "50,5" in the same spirit, so the suite now probably runs under an Italian culture on purpose.

I change the typed value to "10/02/" and the expected string read back after tsmModifica2 to match. The edit handler reads the stored row, so any wrong parse on save would surface there. The other asserts on amount and count stay as they are.